The custom scrolling list control misbehaves after items are removed or the list is re-laid out. Removed items stay visible on the panel, and stale children from earlier layout passes stay mixed in with the current page. The vertical scrollbar also pages by the wrong amount. The list should show exactly the current visible items, and paging should move by one screenful of rows.

Today the layout routine suspends layout on pnlControls and adds each visible item's control if it is not already there. It never clears the panel first, so children from earlier passes stay behind, and it relies on BringToFront to hide them. xRemove and xRemoveAt detach click events and drop the item from ListItems. They do not take its control off pnlControls, so a removed item stays on screen. Separately, once iRows is known, the code sets ctrlScrollX.LargeChange to ListItems.Count / iRows. The horizontal bar is hidden here, and the vertical bar is the one that scrolls, so that value is both on the wrong bar and the wrong quantity.

I'll clear pnlControls at the start of each layout pass. Only the items placed in this pass then remain. BringToFront stays, but its comment no longer needs to mention older children. Both remove paths should also take the control off the panel, in case no relayout follows. I'll set ctrlScrollY.LargeChange to iRows so one page equals one screen of rows. Tests should check that the panel's child count equals the placed rows after scrolling and after removal, and that LargeChange equals iRows.